Each business-logic manager picks table identifiers for audit rows and notification logs from a different enum: LookupItem.RenladorIdTable, Canvass.enumTableEntities, Enums.Tables, BusinessEnums.TableEnum, and some use task or employee enums instead. The landed cost manager should use the one shared set of table identifiers. Then audit and notification records name their table consistently and can be traced across modules.

Today the landed cost manager builds its audit records with mTableId set to (short)LookupItem.RenladorIdTable.LandedCost, for both the add entry (mActionId 1) and the delete entry (mActionId 3). When a transaction is posted, it calls NotificationLogsDB.SaveNotif with (int)LookupItem.RenladorIdTable.NotificationLogs. Other managers cast from unrelated enums. Canvass uses a procurement employee value for notifications, and Receiving uses Enums.Task.CFT. So the same column holds numbers from incompatible schemes. I will switch this file to enumAuditableTable, the shared enum the other managers are moving to, and not keep the RenladorIdTable lookup alive alongside it.

I keep the casts and call shapes as they are: short for mTableId and int for SaveNotif. The literal action codes 1 and 3 stay as they are in this file, even though siblings like Canvass and Receiving move to enumAuditAction. The numeric values of LandedCost and NotificationLogs in the new enum still need checking against existing audit rows and any readers, or old and new records will disagree. LandedCostDetail and MachineAndPreventive need the same edit. A test should check the mTableId written on add and delete, and the table id passed when a transaction posts.